The method in CarBuilds that fills the hangar grid names its tiles i1, i2, i3 and i4. That makes it hard to tell a saved build's tile from the "add new build" tile or from a blank filler tile. The same problem appears in CarBuild, where the delete confirmation callback takes a parameter called flag. Readers should be able to see each tile's role, and what the callback's boolean means, from the names alone. Behaviour must not change.

The grid-filling code makes one tile per entry in Hangar.currentCarBuilds and calls Init(i) on each. It then makes one tile with Init(-1, true), which is the add tile. Last, it pads with blanks via Init(-1). If the build count is below fillCount, it adds blanks up to fillCount. Otherwise, if the count plus one is odd, it adds a single blank so the rows of two come out full. The comment already explains that rule, but the locals i1 to i4 say nothing. The "i" prefix is also easy to confuse with the loop counter i used in the same blocks.

I plan to rename the locals by role: buildTile, addTile and blankTile. Both padding branches can use blankTile, because each is declared inside its own block scope and the two never overlap. I considered pulling the instantiate-init-add sequence into a helper, since it repeats four times. I'm keeping this to a pure rename so that the Instantiate arguments, the Init calls, the branch conditions and the order of items stay exactly as they are. In CarBuild, DeleteCallback's flag becomes confirmed. It still calls CarBuilds.Remove(index) only when the value is true.

Nothing outside these methods refers to the local names. The callback's parameter name probably doesn't matter to whoever passes DeleteCallback to the dialog, but I still need to check for named-argument uses. A test should check that the resulting tiles and the Remove behaviour are unchanged. It should check the total tile count and which tile is the add tile, below fillCount and at and above it with both odd and even build counts.